The Instagram posts back-office page has two problems. After the page is freshly opened or re-initialised, posts that already have tagged products do not show as tagged. Product tag positions are also lost when the browser culture uses a comma as the decimal separator, such as German. Tagged posts should be flagged correctly on load, and positions should work the same in every culture.

ProcessInstagramMedia rebuilds each post's Products from the saved tags and drops tags whose product is no longer in Products. It never touches IsPostHasProduct, so after Init or a search the flag keeps whatever value it had before, and on a fresh view model it probably stays false even when products are attached. Recomputing the flag from Products.Any() at the end of the per-post loop ties it to the rebuilt list. That also covers posts whose only tags were dropped. Setting it here is simpler than hunting down each caller, and I'll update the summary comment to match.

AddPosition splits the position string on "," and parses both halves with double.TryParse in the current culture. Under de-DE a value like "12.5" either fails or parses to the wrong number. A failure gives 0, and the x > 0 && y > 0 guard then silently leaves the position unchanged. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this, because the values come from ImagePositionList and not from user input.

The test should set CurrentCulture to de-DE around AddPosition and restore it afterwards. It should also build a fresh view model, call Init, and assert the IsPostHasProduct pattern before searching.